The test classes for the main window each repeat the same setup: a fresh Form1 per test, a temp folder, dispose logic, and a helper that adds a picture control. The copies can drift apart, so this should be shared by the main-window test classes.

GenerateTests and MainFormTests each declare a readonly Form1 from Ui.NewMainForm, a _dir from Ui.TempDir, and a Dispose that closes and disposes the form. MainFormTests also has a private AddPicture that presses AddControl_button, attaches the picture, sets PICTURE_TYPE and returns Ui.Selected. GenerateTests has its own AddPicture that repeats those three steps with a caller-given type, then sets Mode_comboBox and fires StaticText_Changed. I'll move the fields and Dispose into an abstract base that both classes inherit. Its fields must be protected so the subclasses still see _form and _dir.

The shared AddPicture takes the type as an optional parameter defaulting to PICTURE_TYPE, so MainFormTests' single-argument calls still work. GenerateTests' three-argument overload then calls the two-argument one and adds only the mode steps. The base method returns the selected control, which GenerateTests can ignore. No test behaviour should change, so the existing tests passing unchanged is the check.